When checking a display throws an exception, the command is marked failed and an error is shown, but then the queue stalls. The remaining queued or URL-driven display commands should still run, as they do after a failed download. Also, an error after the check finished must not restart queue processing.

Right now OnDisplayChecked works out the command for the display and carries on. CheckDisplay_OnException, for its part, marks the command Failed and shows the DisplayExceptionMsg dialog, but then does nothing more. Nothing moves the work forward, so after a check error the queue just stops. The handler also stays hooked to sender.OnException after the check is over. That means a later download or load error on the same display would run back into this handler and its queue logic. I unhook it at the start of OnDisplayChecked, after the dispatcher redirect, so it only covers the check phase.

In the exception handler I need to tell the two callers apart. As far as I know, only ProcessQueue sets m_InProgress. When that flag is set, I call ProcessQueue again to go on to the next item. When it is not set, the display probably came from ProcessQueueFromURL. In that case I call ProcessOnDisplayAction with VPCommandStatus.Failed, which mirrors how a failed download is handled there. A test should cover both paths: a check exception in the queue should move on to the next command, a URL-driven one should report Failed, and an exception after the check should not call ProcessQueue again.